On the sign-up page, the user cannot ask for a certificate number to be mailed to the e-mail address they typed. Nor is there a button that checks the number they enter against the one the server sent. Without that, the e-mail can never be certified from the form, so a new account cannot finish sign-up the normal way. The page should send the number and tell the user whether the send worked. It should let them check the entry and move focus to the number box. After a successful sign-up, the done page should greet the user by their new ID.

Today the register view model exposes commands for the ID check, password, name and phone boxes, and on success it swaps in a fresh SignOKViewModel built only from the shared host model. Nothing in the view model can ask the server to mail a certificate number, so the number that CertNumChecker compares against is never filled from the form. The done page also has no idea which ID was just created. The APIHelper side is getting a SendCertNum request whose data carries the mailed number, and I build on that.

I add a CertNumSend method that calls APIHelper.SendCertNum with userEmail. If the reply is null or resultData is false, it sets emailCheckMsg to say the number could not be sent. Otherwise it stores getRes.data in _serverCertNum and sets a message asking the user to check their mail. Either way emailCheckMsgVisible becomes "Visible", so the user always sees the outcome. The view binds to three new commands in the same lazy RelayCommand style the file already uses. One sends the number, one checks it by calling CertNumChecker("Btn"), and one moves focus through UserInfoFocus("CertNum"). I reuse the existing checker and focus helper rather than writing a second comparison. The "Btn" path is the one that compares against the server's number. I still need to confirm that _serverCertNum is declared with a type that matches data, and that UserInfoFocus handles "CertNum".

For the done page, I build the SignOKViewModel first, call init(userId), and then hand it to ChangeViewModel. SignOKViewModel needs an init method that turns the ID into the greeting, probably "hong님" for "hong". I need to add or check that.

Tests should mail a number and read it back. A wrong entry must give "인증 번호가 일치하지 않습니다." with the message visible, and the right one must hide it. A full sign-up must land on SignOKViewModel with the greeted ID, and a second attempt with the same ID must be refused, leaving the form in place.